The SQLite relational database wrapper has several problems with its cached table wrappers and with restore. Cache reads and clears happen without the lock that the adding code uses, so concurrent GetTable calls can run into a dictionary that is being modified. The synchronous DropTable leaves a stale wrapper in the cache, while DropTableAsync removes it. Restore deletes the live database file before copying the backup, so a failed copy leaves no database at all. I want thread-safe cache access, drop behaviour that matches across both versions, and a restore that never leaves the database missing.

The class caches one DatabaseTableMobileSqLiteAsync<T> wrapper per type in _lockableTables, and _lockLockableTables guards it. Both GetTable<T> and the method after it check ContainsKey and then index the dictionary without taking the lock. The comment says this is fine because a locked recheck follows. That only holds if a concurrent writer never corrupts what the reader sees, and a plain Dictionary gives no such guarantee. A read that overlaps an insert or a Clear can throw or return garbage. Restore also calls Clear without the lock, so it races with those reads.

My fix is to take the lock around every read, using TryGetValue into a local instead of the two-step ContainsKey-then-index pattern, and to branch on whether the cached value is null. Holding the lock only for the lookup and keeping the existing locked recheck for creation keeps contention low. I could swap in ConcurrentDictionary, but the rest of the class is built around the existing lock object, and I would rather not change the field type. Clear in Restore and the new removal in DropTable go under the same lock.

DropTable should match DropTableAsync and evict typeof(T) after the drop, so the next GetTable builds a fresh wrapper. The old comment flagging the difference needs rewording. I should also reword the GetTable comment so it stops calling the first check unlocked.

For Restore, the current order is delete source, then copy the backup over it. If the copy fails, nothing is left. I'll copy the backup to source + ".restore" first and only then delete the original and move the temp file into place. A failure during the copy now leaves the original intact. A leftover .restore file can remain after a failure; the overwrite flag on the copy handles that on retry. Tests should cover parallel GetTable calls for one type returning a single instance without exceptions, DropTable followed by GetTable returning a new wrapper, and Restore with a bad backup path leaving the source file in place.